The DXF writer code is hard to read in places because some local variables have generic, type-derived names. The layer table builder calls its StringBuilder `stringBuilder`, and the loops over block handles name their iteration variable `keyValuePair`. These names say what the variables are, not what they hold. That makes the DXF emission logic harder to follow and review. I'd like these locals renamed so they describe their role: the layer table text and the block entry being written. The generated DXF output must stay byte-for-byte identical.

BuildLayerTable collects the distinct layers into a set and copies them into a sorted list. It then appends a fixed sequence of DXF group codes and values to a StringBuilder named `stringBuilder`. The opening TABLE/LAYER header carries the layer count after code 70. Each layer gets one LAYER record, with a handle that starts at 256, is printed in hex, and goes up by one per record. The table closes with "  0" and "ENDTAB", with no trailing newline, and the builder's contents are returned. Two other methods iterate the `blockHandles` dictionary with a variable called `keyValuePair`. One is the header writer that emits BLOCK_RECORD entries, and the other is WriteBlocksSection, which calls WriteBlock. Both pull `Key` into `blockName` and `Value` into `blockHandle` right away.

Nothing is broken. The problem is that these names only restate the type. A reader looking at a long run of `stringBuilder.AppendLine` calls cannot tell that this buffer is the layer table. In the loops, `keyValuePair` hides the fact that each entry is a block name paired with its handle. I want the names to carry meaning, so the DXF structure can be checked against the spec without decoding generic identifiers.

I'll rename the StringBuilder to `table` and the loop variables to `block`. The header writer and WriteBlocksSection should use the same name so the two block loops read alike. I considered dropping the intermediate `blockName` and `blockHandle` locals and using `block.Key` and `block.Value` directly. I'll keep them: they already document what the key and value mean, and keeping them limits the change to a plain rename. I also considered deconstructing the pair in the foreach header. That would change more than naming and depends on the language version the project targets, so I'm leaving it out.

All of these variables are locals: one is scoped to BuildLayerTable, and each loop variable is scoped to its own foreach. Renaming them cannot affect callers or any other file. I need to check that `table` does not shadow a field or another local in BuildLayerTable. The method's other locals are `layers`, `recordHandle` and `layer`, plus whatever the earlier part uses to build `layerSet`, so I'll check that part for a clash. `block` must not collide with anything in the two enclosing methods. WriteBlocksSection only has `db`, `blockHandles`, `blockName` and `blockHandle`, so that one is fine. The header method is longer, and I'll scan it for an existing `block` identifier before settling on the name.

Every string literal stays exactly as it is. That includes the leading spaces in group codes like "  0" and " 70", the padded values, the hex formatting of `recordHandle`, and the final Append of "ENDTAB" without a newline. The order of appends is also unchanged. Together these keep the emitted DXF identical, and that matters because DXF readers are strict about group-code formatting.

For testing, the behavior to pin down is output equality. A test should write a small database with several layers and at least two blocks, then compare the full DXF text against a stored baseline. It should assert the layer count after code 70, the layer handles starting at 100 hex, the ENDTAB terminator, and the block record entries. The BLOCK_RECORD entries in the header and the BLOCK entries in the blocks section should follow the same dictionary order with matching handles. If that baseline matches before and after the rename, the change is safe.